The pulse oximetry report part cannot be used the way the other parts can. It has no layout to render its figures into, so it never appears with a thumbnail in the report editor. It also has no editor, so its desaturation, SpO2 and pulse thresholds cannot be changed from the report editor sheet. It should render its statistics, and those thresholds should be editable and saved with the report.

The part already reads six thresholds from its context's properties: Desat.Threshold1 and Threshold2, SpO2.Threshold1 and Threshold2, Pulse.HigherThan and Pulse.LowerThan, with defaults of 90, 85, 90, 85, 100 and 40. What it lacks is a layout and an editor. I will build the layout the way OximetryReportPart's designer does. It creates the text boxes the part fills, lays them out in rows in the detail section, and wires up Format and ReportStart. The editor is a UserControl that implements ITaskControl and holds one numeric box per key. Load fills each box from the bag, or from the default if the key is missing. Apply writes back only the boxes that are not empty, so any key whose box is left empty keeps what the bag already holds.

The test builds the two-hour made-up night: ten 20 s drops to 84 %, five of them in the supine hour. With the defaults it should report 10 drops, an ODI of 5.0 and 5 supine drops. It should also show 2.8 % of time below 90, and 5.0 for the second desat threshold, because 84 is below 85. Then it sets only Desat.Threshold2 to 80 through the editor and applies. After that the second count should be 0.0 and the 90 % count should stay at 5.0. The plugin-loading test's thumbnail count has to go from 31 to 32.